On this page, the save action, the department selection and the action that works out rates all accept whatever unit code arrives in the hidden unit field, as long as it is not empty. A user can therefore load or change data for units outside their assigned ranges. These actions should refuse a unit the user has no rights to and show "no permission for the unit!".

Today each of the three handlers only checks that hdUnitCode.Value is not empty and throws "must select an unit!" if it is. The save handler then runs doSaveEditRusultToDB in a transaction. lbSelectDept_Click calls SetPageValue. The third handler goes on to build a rate. The value comes from a hidden field, so nothing ties it to the unit ranges this user may manage. The page already holds RangesCode, which appears to be a comma-separated list of unit-code prefixes, and that is the natural thing to check against. I'll add one small helper that lowercases and trims the unit code. It splits RangesCode on commas, trims and lowercases each entry, skips empty entries, and accepts the code if it starts with any remaining entry. Prefix matching fits unit codes that look hierarchical, where a range probably covers all units below it.

Each handler calls the helper right after its emptiness check. It throws inside the existing try, so the error reaches the user through the same ShowMessage script path and nothing else is touched. I still need to confirm that RangesCode is always set before these handlers run. If it were null, Split would throw, and the user would only get a generic error. Tests should cover a code inside a range, a code outside every range, mixed case and padded entries, and an empty RangesCode, which must reject everything.